The only coverage of a lottery draw's result stops at the core boundary: it checks that the lottery result reaches the listener with the drawn items, a draw count and a flag, but never that the player sees anything. A hero drawn from the embedded lottery should open the reward panel with its boxes, and the drawn hero should then be revealed by name. Move this coverage into the screen-level hero tests so that it follows the lottery result all the way to what appears on screen. A regression in the visible part of the draw would otherwise go unnoticed.

Right now HeroesTests has ACardDrawReachesTheRecruitScreenWithWhatWasDrawn. It builds native SLotteryResultItem entries, a card 1004 and an item 30013 with num_ 5, and fires set_handleLotteryResult. It then inspects the arguments of HandleLotteryResultCmd on m_listener: the card ids, the item id, and 8 and (byte)1 as the trailing arguments. Despite its name, it never reaches any screen. It only proves that the callback marshals into a command. The HeroScreensTests class further down already drives real screens, with Open, Boot.Find and EngineLoop.RunFrames, so a draw test belongs there.

I'll remove the listener test and add an H9 case to HeroScreensTests, after the LookLineupDialog test. It opens with Open(GameClient.ELimitSystemType.EMBEDDED_LOTTERY, Hero(1004, 1)) so that the lottery system is enabled and hero 1004 is known. ModelTable() is called, probably so the reveal has model data for the hero. I keeping the marshalling assertions alongside would mean two tests for one path, and the screen test already implies the command was delivered. A regression purely in argument marshalling could then show up only as a missing panel, which is acceptable. I'm also not asserting the 8 and 1 arguments. Their meaning at screen level is unclear to me, and the test should pin down only what the player sees.

On ordering, I put the item first and the card second this time. That way the hero reveal has to be found among the boxes rather than being trivially the first entry. The items array stays at length 10, with only two entries filled and a count of 2 passed. After firing, the test runs EngineLoop.RunFrames(10) to give the panel and the reveal dialog time to appear. That is more than the 5 used in the earlier tests, since the reveal probably follows the box display.

The assertions are that LotteryRewardPanel exists, and that ShowHeroDialog's Label_CardName UILabel reads "Zhao" for card 1004. I'm assuming Hero(1004, 1) or ModelTable sets that name, and I still need to confirm this before relying on it. Nothing else in the file needs to change. Native and Open are presumably already available to HeroScreensTests, since they are used nearby.